In the logger configuration editor, the preview window opens from a toolbar button, but nothing checks that it keeps up with later changes. If the user changes the separator or turns on the length column, the preview should show the new layout straight away. That needs a regression test.

The editor exposes a preview through toolStripButton4, which opens a PreviewWindow held in formPreview, with a textBoxPreview showing sample output. With the default settings the header reads "Timestamp;Type;ID;Data". Changing comboBox3 should switch the separator to a comma, and checking checkBox9 should add a Length column. Existing tests probably drive the editor only through RunEditor and the Get helper. I will write the new test the same way: open the preview, read the text, change both settings, and read it again. This checks the text the window already holds. It does not reopen the form, so it fails if the preview only updates on opening.

The assertions use Assert.Contains on the header fragments, not exact equality, so the test does not depend on whatever sample rows follow. The test needs to show that both the separator and the new column reach the preview. In the related form, I will also correct a comment in HomeButton_Click: GoBack returns to the start window, not to the logger menu.